The countdown display in UIManager that formats the remaining limited time stores its minutes and seconds in locals named chageStaminaM and chageStaminaS. The names are misspelled and suggest stamina recharge, which is unrelated to this timer. Readers could misread what the code does. The locals should have names that describe the remaining minutes and seconds, and the displayed text must not change.

In the else branch, the code reads leftTime.Minutes and leftTime.Seconds into chageStaminaM and chageStaminaS. It then picks one of four String.Format patterns to zero-pad each part and writes the result to m_LimitedTime.text. The logic is sound, but the names look copied from a stamina-recharge timer, and "chage" is probably a typo. Someone maintaining the limited-time display would reasonably wonder whether stamina is involved. I want names that describe what the values are, so I'll use leftMinutes and leftSeconds, matching leftTime.

The code suggests a bigger cleanup: the four-way branch could collapse into a single format string with "00" padding. I'm keeping the branches and their format strings exactly as they are so this stays a pure rename with no behaviour risk. Simplifying the formatting can be a separate step. The variables are locals in this block, so nothing else in the project refers to them and no other file needs updating. A test, if any exists, should check that the output is unchanged for each padding case, for example one-digit minutes with two-digit seconds.